A subscription Admin opening the invites page gets a Forbidden answer from GET api/subscriptions. Only the root Admin can list subscriptions today, so a subscription Admin cannot see its own subscription when managing invites. The root Admin should still see every subscription of the installation. A subscription Admin should see only the subscriptions it administers.

In RoleAuthorizationService, the engine's View name is granted only through SystemAdmin, next to ManageSubscription, ViewAccess and the other system-administration names. UpdateSubscriptionMembers maps to ManageMembers, Update and ManageInvites but not to View. A subscription Admin holds member update but not system administration. It therefore never holds View, and the subscription list, which checks View, refuses it. I will move View from the SystemAdmin mapping to the UpdateSubscriptionMembers mapping. The root Admin probably still gets View on the root, since it presumably also holds member update there. I still need to confirm that. I will also fix the comment, which currently says View comes with system administration.

Granting View alone is not enough. Once a subscription Admin holds View, the list would return every subscription unless it is filtered. The site's GetSubscriptionsAsync override returns everything when there is no user or the caller holds View on the root. Any other caller gets only the subscriptions where it holds View. The tests should pin this down: the root Admin's list contains a subscription other than the test's own, and the subscription Admin's list is exactly its own subscription id, not a 403.